When a ViewerForm opens a report without any logon details being supplied, the report's tables should connect to the local server as sa, not stay bound to wherever the report was designed. Anyone showing a report without configuring a connection should get a working report on the local machine.

A ViewerForm gets its report only through Report.FilePath and Report.FileName. When no logon information is set, the tables probably keep the connection the report was saved with, or are never logged on at all. The fix I have in mind is to fall back to the local server: apply a default logon of server (local) and user sa to each table before the report is shown. I want this default in the viewer's logon path rather than inside individual tests, so that every caller that skips configuration gets the same behaviour.

The test opens Sales.rpt from Host.ReportFolder() with no logon set and shows the dialog through Host.CloseWindows. It captures only the first page text with page ?? Host.Page(form). It then asserts that the Orders table reports server=(local), an empty database, user=sa and location .dbo.Orders. The empty database is part of the contract, so the default must not make one up. The export test, which also goes through Host.CloseWindows, no longer wraps that call in Record.Exception, so it now fails if an exception escapes.